On the document version form, and on several other forms built on the same base form, every control is marked as always enabled for the form's lock provider. As a result, locking the form does nothing: the grid, the splitter, the toolbar, the edit panel, the labels, the comment box and the load-version button stay active whatever lock state the form is in. These forms should follow the normal lock behaviour like the rest of the application, so that a locked form actually restricts interaction. This matters so that locking behaves the same on every form.

Right now the designer code of the document version form calls lockProvider.SetLockType with LockType.AlwaysEnabled for every control it touches. That covers the controls inherited from the base form: gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain. It also covers the form's own controls: the databaseID, comment, version date/time and version number labels, commentTextBox, versionDateTimeLabel1, versionNumberLabel1 and loadVersionButton. The form itself gets the same call. As I read it, AlwaysEnabled tells the lock provider to leave a control alone when the form is locked, so with every entry set that way the lock state has no visible effect on this form.

The cause is not in the lock provider. The explicit per-control settings in the designer opt every control out of it. The configuration form and the two metadata forms carry the same blanket AlwaysEnabled settings on the same inherited controls and on their own buttons and text boxes. This looks like one pattern repeated across forms rather than a deliberate choice made for each control. I don't see a reason why a header label or a picture box would need to stay enabled on purpose.

The fix is to set each of these to LockType.Default, which probably means the control follows whatever the lock provider decides from the form's lock state. One alternative is to delete the SetLockType lines, on the assumption that Default is the provider's default value. I would rather keep the explicit Default entries: the designer serializes them this way, and I don't want to rely on how the extender provider treats a missing value. Another alternative is to fix it once in the base form. That would not work on its own, because each derived form's designer sets its own value for the inherited controls and those values override the base. So every affected form has to be edited, including the ones in the ConfigurationForms and MetaDataForms namespaces, plus any others with the same pattern that still need a look.

There are edge cases to think through. commentTextBox is already ReadOnly = true, so putting it under the lock provider changes little for editing. It may change how the box looks or whether its text can be selected and copied when locked. loadVersionButton is the case I care about most. Under Default it will presumably be disabled while the form is locked, and I need to confirm that loading a version should really be blocked in that state. Labels and panels under Default may be greyed out together with their parent. Since editPanel and the form itself are also switched to Default, child controls will probably be affected through the parent's enabled state in any case.

Beyond the designer files, I want to check whether any code-behind enables or disables these controls by hand to work around the old setting. That code could now conflict with the provider. I also want to check whether SecurityButtonVisible or the base form's lock handling assumes some controls are always enabled.

A test should open the document version form, and one of the metadata forms, in both the locked and the unlocked state. Locked, the grid, the edit controls and the load-version button should follow the provider's default locking. Unlocked, everything should behave as before: the grid still scrolls and groups, the splitter still resizes, and loading a version still works.